Jump charging now behaves differently, so the hold lengths our scripted test jumps use no longer give the same hops. The menu tests expect a hold to land the toad on the next platform and record a real distance. Those hops should land reliably again.

In this file, three menu tests make one hop with "hold 30" before doing their real checks. PauseStopsTheToadAndHowToPlayOpensOverIt pauses and checks the toad stays put. StatsListTheAllTimeStatsAndTheMenuButtonLeaves checks the stats screen after a death. TheLeaderboardShowsTheBestDistancePostedAtGameOver needs m_BestDistance above zero. Each relies on that hop being a real landing. After the jump tuning changed, probably the charge rate or force, 30 frames likely falls short, so each test could end up testing a drowning. I could build a helper that works out the hold from the gap, or restore the old tuning. The tuning change is deliberate, and the suite is written around fixed hold counts, so I will raise them to "hold 34".

Every other test file needs the same bump. Full hops become 34 and the longer one becomes 46. Deliberate fall-short holds go from 20 to 24, or to 22 for Drown, which must still end in the water and not on a platform. One test in another file also waits longer after the hippo rescue before checking for a platform. The tests should pin that a hold of 34 gives a landing and a positive best distance.